In the test info dialog, entering an empty or non-numeric skip count and pressing Save produces an error message, yet the dialog still closes as if the save succeeded. By then the fields before the skip count have already been written to the report, while the fields after it have not. A failed save should leave the report untouched and keep the dialog open with the user's edits. Only a successful save should close the dialog with OK.

Right now Save() fills _TestReport one field after another. Partway through, it calls int.Parse(text_skip.Text), which throws on empty or non-numeric text. CellCapacity, ElectrodeArea, Memo and the fields before them already hold their new values at that point, and the ones after are never written. The catch shows a message box, but Save returns void, so btn_save_Click cannot tell that anything failed. It simply calls Close(). The designer also sets btn_save.DialogResult to OK, so the caller sees OK whatever happened.

My fix is to parse the skip count into a local before any assignment and store that local later, so the one parse that can throw runs before anything is written. I considered wrapping every write in a copy-and-restore scheme, but that is heavier than needed. Save will return bool: false from the catch, true after the try. btn_save_Click returns early on false and sets DialogResult = OK itself only on success. The designer's DialogResult on btn_save has to go, or the form closes anyway. Callers that open the dialog can then check for OK and mark the schedule changed. The caller in the form that shows FormTestInfo should check ShowDialog() for OK, call Changed(true), and dispose the form.

The test should clear text_skip, type new weight and max-current values, and click Save. It should then assert that a single message mentions Save(), that CellWeight and CurrentMax are unchanged, that the form is still visible, and that DialogResult is None.